The wall check in the quick-time cutscene moves runs only on the first play of each component. Later plays can put the camera against a wall. Every play should check the walls at its start, so the camera angle is corrected each time the move runs.

In powu_fangliqianci2 the first frame after the skins exist checks `if (!jiancepd)`, sets jiancepd to true, and runs the wall probes that can override the camera angle. Nothing in the class ever sets jiancepd back to false, and the component only deactivates its GameObject at the end. Because of that, the flag survives into the next activation and the probes never run again. After the first run, the angle only steps through the cycle (`xjdh_suiji` goes 1, 2, 3, 1), even if it now faces a wall.

The smallest fix is to clear jiancepd in the finishing branch, next to `zhuangtai.QTEpd = false` and before `SetActive(false)`. That is the single exit, so every finished play resets it. Resetting it in an OnEnable would also work, but keeping it beside the existing end-of-move cleanup matches the pattern in this class. A run that is cut off before that branch would probably keep the flag set, which still needs a look. The same flaw exists in the sibling classes (powu_qiangqianci2, powu_fangliqianci1, powu_fanglibeici, powu_qiangbeici, powu_qiangqianci1), so they need the same reset and their comments updated. A test should play the move twice near a wall and confirm the second run also takes the corrected angle.